The legend grid's column-position constants in the trend viewer are confusing and hard to maintain: SELECT and LIST_NUM both hold column 2, and the access levels are mixed. Column positions should come from one clear, consistent definition. Adding or reordering legend columns should not mean chasing scattered magic numbers.

Right now the class declares five static ints for legend grid columns: SELECT, CHECK, LIST_NUM, LINE and VALUE at 2, 1, 2, 3 and 5. SELECT is protected static while the rest are private static, and none are readonly. The summary comment even notes that SELECT and LIST_NUM share column 2, which makes it unclear which one a caller should use for that column. These values are mutable static fields sitting in the middle of the class, so the grid layout is not fixed anywhere.

I want to drop this region and take the column indices from one shared place, probably an enum or constant set beside the legend grid code. I will not patch the duplicates in place, because whatever holds the layout should own it. Every use of these names, including in subclasses that rely on the protected SELECT, has to be found and moved over. A check should confirm that each legend column maps to the same index as before, and that the SELECT/LIST_NUM overlap on column 2 is kept on purpose or clearly resolved.